The static name-registration helpers in PdfNames have names like SplitQueue and ShowDatabase that say nothing about their job of filling the name lookup table in parts. The same meaningless names recur across unrelated classes, which makes the code hard to read and search. They should get names that describe what they do.

Two private static methods in this part of PdfNames store name objects into optionsSet through the indexer. The second one covers "/Registry" through "TrueType". The static initialiser calls them with five sibling helpers: SaveToolbox, DetachMenu, OrderPlugin, ConnectAddin and CloneDialog. These names have nothing to do with registering names, and the same identifiers turn up elsewhere with other meanings, for example a Bates number getter and a CosDictionary property. That makes searching for them useless. I'll rename all seven in call order, RegisterNamesPart1 through Part7, so SplitQueue becomes Part5 and ShowDatabase becomes Part6. Numbered parts keep the required order visible. The doc comment on Part6 still says "SplitQueue", and I should update it to match.

Behaviour must not change. The calls stay in the same order and run after the fields and optionsSet exist, because an exception there surfaces as TypeInitializationException. The other renamed members in sibling classes, such as GetBatesNumber and GetStringOrDefault, need their call sites and tests updated too. A test should check that a lookup of keys like "/Registry" still returns the registered name objects.